In the basketball minigame the hoop has nothing to strike. A ball only scores or drops, so a flat throw from the side can fall into the goal without meeting the rim. Balls also don't bounce the way real ones do. Any throw that reaches the hoop should behave like a real one: a side throw meets the front rim and misses, and each kind of ball bounces with its own liveliness. Tests should cover this.

Today the test helper `shoot` pulls back from the press at 600,400 by a single amount on both axes. It holds, lets go, then waits 3. The basket test fires three diagonal throws of 83, and the miss test has only one case, a short 40-pixel throw that lands on the floor. The scene has just a Goal box, so nothing stops a flat throw from the side. Once there is a front rim and a board, and balls get a bouncy material (0.85 for the basketball), the old numbers no longer describe good and bad throws. A bounce off the rim or board also takes longer to settle, and the next ball has to be ready before the test moves on.

I'm changing `shoot` to take separate x and y pulls so a flat side throw can be expressed, and lengthening the final wait to 4. The basket throws become 92,92, which should probably land between rim and board with the new geometry. `aMissedBasketScoresNothing` becomes a Theory. It keeps the short 40,40 floor miss and adds a 247,131 flat throw that should hit the front rim instead of the Goal. Both cases must leave two balls, a "0" score and the first ball active. The other ball games now pass their own bounciness to `Balls.ball`. Their tests probably need a look too, since rebounds change their play.